Some local names in the circles visualization don't describe what they hold, which makes the drawing code harder to follow. The factor that scales each circle's radius to the screen is called `rand`, as if it were random, and the command list holding the circle borders before the blur is named like a drawing session. Give both clear, accurate names. Rendering must look exactly the same.

In the tick method, `rand` is computed as `(Width + Height) / 2 / (spectrumLength / 2)`. It is a deterministic screen-size factor; the comment above it gives the example (480+800)/2/64 = 10. It is then used twice when setting `circle.Radius`: once multiplied by `avgIntensity * 3`, and once by `spectrum[i]`. Nothing about it is random, so I'll rename it `radiusScale`. In the draw method, the second `CanvasCommandList`, named `dsBorders`, collects the circle borders through `borderDrawingSession`, and then becomes the `Source` of the `GaussianBlurEffect`. The "ds" prefix suggests a drawing session, which this object is not. `borders` matches how `cl` and `clDrawingSession` pair up next to it.

These are local renames only. The formula, its integer/float arithmetic, the blur amount and the using-scopes all stay the same. The same kind of cleanup is happening in sibling visualizations (`diag`, `cib`, `k`, `image3`), so I'm keeping the naming consistent and not restructuring anything. I'm deliberately not pulling the scale into a helper or field. It depends on the current `Width` and `Height` each tick, so recomputing it locally keeps the behavior unchanged on resize. I'll rename every occurrence of both names so nothing refers to the old ones. No new test logic is needed beyond the existing build. A rendering comparison before and after, if one exists, should show identical circle radii and blurred borders.